The helper calls this screen fragment relies on are almost impossible to read. Most of the context and binding helpers share one opaque name and differ only by their arguments, so a reader cannot tell whether a call finds an activity, removes a dialog view, gets a layout inflater or attaches bindings. The search object's text is read through an equally unclear accessor. Anyone who maintains the fragment or the dialog host has to look up each overload to understand it. The calls should say what they do, and runtime behaviour must not change at all.

Right now `ScreenFragment` calls `ContextHelpers.e` in three different forms. With a `Context` argument it returns the owning `Activity`, which is used to check `IsDestroyed`, to apply the window flags and to show or hide the soft keyboard. With no arguments it is the last fallback in `GetActivity`. With a view and three booleans it tears down `InflatedView` in `OnDismissRequested`. `BindingHelpers.e` also does two jobs. `e<View>(view, context)` attaches bindings, and `e<object, object>(view, target, value)` sets a value on a binding target. The call site never shows which job it is.

The fix is to give each overload a name that says what it does. `GetActivity(Context)` returns the activity behind a context. `GetCurrentActivity()` is the no-argument lookup. `TryRemoveDialogView` covers the view teardown. `AddBindingsFromView` attaches bindings, and `SetValue<object, object>` sets a value on a binding target. I could add comments at each call site instead, but that repeats the same explanation in many places and leaves the helpers unreadable everywhere else. Proper names fix the problem once, at the source.

The main risk is overload resolution. Each renamed call has to land on the same method the old `e` resolved to. The clearest case is in `InflateView`. `AddBindingsFromView(InflatedView, null)` must still clear inherited bindings before `SetValue` attaches the activity through `BindingTargets.e.x`. `AddBindingsFromView(InflatedView, DataContext)` must then bind the data context, in that same order. In `GetActivity` the fallback order stays as it is: `_currentActivity`, then `ActivityHost.e()`, then the current-activity helper. The same applies to the `_tabLayout` parent binding, which has to happen before `SetupScreenAsync` moves the tab layout. `ActivityHost.e()` and `BindingTargets.e.x` keep their names for now. I'll leave them alone here rather than widen the rename.

On the search object, `search.x()` becomes a `SearchText` property. I need to confirm that the property returns exactly what `x()` returned and has no side effects. The focus choice depends on it: an empty string focuses the input, and anything else moves focus to the other view. If the getter trims or caches the text differently, that branch would flip.

Other files use the same helpers, so they have to change together. In `BaseDialogHost`, `OnDismiss` tears down `DialogView` through the same removal helper. The dialog setup gets its inflater through another `ContextHelpers.e(activity)` overload, which should become `GetLayoutInflater`, and it binds `DialogView` with the binding helper. In `SvgViewExtensions` the empty check on `ExportedPrivateKey` currently goes through `ErrorReporter.IsNullOrEmpty`. That is an odd home for a collection check, so it should call it on `CollectionHelper` instead. Beyond the files I'm touching, every other caller of these overloads probably needs the same rename, so I'll search the whole solution before assuming the build is clean.

The compiler catches missed renames but not a call that binds to the wrong overload, so tests should pin down behaviour rather than names. `GetActivity` should prefer an explicitly set activity and fall back in the same order. Reinflation should still happen when the view is dead or its activity is destroyed. `InflateView` should end with the data context bound and the activity set as the target value. A dismiss request should still remove the inflated view. Search focus should go to the input when the text is empty and to the other view otherwise. The private-key check should still return true for a null item and for an empty key.